In the PreRequisites feature activation code, the delegate that applies application content to the local server for site administrators is stored in a variable named `signarl`. The name is unclear and looks like a typo. It should be renamed to something that says what the delegate does, so the code is easier to read and maintain. Behaviour must not change.

When the current user is a site administrator, the activation code builds an `SPSecurity.CodeToRunElevated` delegate. That delegate calls `ApplyApplicationContentToLocalServer` on the local farm's `SPWebService` and on the site's web application web service. The code then passes it to `SPSecurity.RunWithElevatedPrivileges` inside a try block, logs "Merging ralneDor SiteMap successful." on success, and logs any exception instead of stopping activation. The local holding the delegate is called `signarl`, which tells a reader nothing.

I'll rename it to `elevatedCode` at its declaration and at its single use in `RunWithElevatedPrivileges`. A name describing the sitemap merge would be more specific, but `elevatedCode` matches the delegate type and stays accurate if the body changes. The variable is local, so nothing else in the project should reference it. This is a pure rename, so no new test is needed. Existing activation behaviour, logging and exception handling stay as they are, and a compile check is enough.